In the product-selection handler, the local flag for whether the products combo sits in the consumption grid is named as though it meant a "document" grid. This misleads readers about which grid takes which branch, and it should be named clearly for the grid it tests.

The handler casts the combo's parent to an RDataGridView and compares it with dgvConsumption. It stores the result in isDocDGV. That name hints at a document grid, but the comparison is only ever against the consumption grid. The comment beside the branch explains the flow. When the flag is false, the user is in the production grid, so focus moves to dgvConsumption and MoveFocusNextValidCell goes to its NewRowIndex. Otherwise, focus goes to the default save action. Reading "!isDocDGV" next to that comment makes the reader translate in their head, so renaming it to isConsumptionDGV makes the condition match the comment.

This is only a rename. The comparison, the branch logic and the value passed to LoadProductRowDataByWorker all stay the same. That method's matching parameter, and any other place that uses the "doc" naming for this idea, probably need a look so the naming stays consistent. Behaviour does not change, so a test only needs to confirm that the focus still moves the same way from each grid.